The size lookup that feeds the cascading cable tray dialog (kind, perforation, coating, then height, width, length and depth) is very hard to follow. Inside the size-filtering routine the local names do not match what they hold: the coating sits in a variable called height, the height in one called width, the perforation in one called spec, and the depth suffix in one called spec. Neighbouring helpers and callers also use vague names. I want the names to describe their contents so the filter can be maintained safely, with no change to the lists the dialog shows.

ValueComparison.Sizes takes a size kind ("Height", "Width", "Length" or "Depth") and a key that the callers build by joining the user's selections with underscores. For "Листовой" trays the key is kind, pf, coating, then whichever sizes are already chosen. For other trays there is no pf. The method reads the "mySchema" table and, for each row whose type name is in CableTrayOptions.projectCableTrays, builds an underscore string. That string starts with height (column 9), width (column 10) and length (column 11). Next come the kind and, for sheet trays, the pf taken from the type name. Then the coating (column 4), the type name, and after a dash the depth parsed from column 3. It then keeps the rows that match the key and returns the distinct values of the requested position.

The trouble is entirely in the names. The variables parsed from the key are shifted by one or two slots against what they hold. Name holds the kind, Spec the pf, Height the coating, Width the height, Length the width and Depth the length. On the row side, _depth holds column 4, which is the coating, and _spec holds the depth. The comparison blocks inherit this, so a check that reads like "height == Height" actually compares coatings. Someone reading or fixing this would almost certainly misread which field is being filtered. fullListSizes and _fullListSizes differ by one underscore but mean "all project sizes" and "sizes that match the key". listAdd and listAdd1 say nothing at all.

I am keeping this a pure rename and not reworking the method, for example by splitting the key once or storing the rows as a small record type. A structural rewrite would be the better long-term shape, and the repeated Split calls hint at it. But it would mix a behaviour risk into what should be a readability change. Getting the names right first makes any later restructuring reviewable. So every index, separator, condition and output format stays as it is. That includes the Depth branch, which takes the same value from column 3 in both its if and else arms. I only rename the result there, to rowDepth. The new names follow the dialog's vocabulary: kind, pf, coating, height, width, length. Key-side values get a "selected" prefix and table-side values a "row" prefix, so every comparison reads as a plain field against its selected counterpart.

In Params I lowercase the parameter to typeName and drop the .ToString() calls. The row is a List<string>, so those calls are redundant. The one difference would come from a null cell, which would now be added instead of throwing. ReadCsv probably never yields null cells, but that is worth a glance. DefaultListForDownloadCableTray gets csvName in place of pathTable, since the argument is a table name, not a path.

The callers should match. The selection helpers build the key and call Sizes. Their "comparion" and "chosenList" locals become a plain size variable with a direct return. The Pf helper's "diametrPf" becomes pf. The dialog's split parts, the mount command's family list and worker variables, and the partition command's locals get the same kind of cleanup, so the project reads consistently.

A test should pin down that behaviour is unchanged. Against a fixed mySchema table and a fixed projectCableTrays list, call Sizes for each size kind with both a "Листовой" key and a non-sheet key. The returned lists, including their order and the null for an unknown size kind, must equal what the current code returns. Params should return the same key, name and article triple for a matching type name, height and width.